The フォント menu lists 番号, 名前, 所属 and その他 as four separate entries, yet they should be set together as one name area. A user should see a single 名前欄 entry, tag 1, that covers all four and opens a dialog titled 第1枠の名前欄フォント・文字間隔. There should be no separate entries for the other three, which only clutter the menu.

The menu is built in a loop from i = 1 to 15 that adds TitleN(i Mod 15) with Tag CShort(i Mod 15). Every font kind from 1 through 14 gets its own item, and 15 wraps to 0, which is 結果詳細. Index 1 is labelled 番号, and 2 to 4 are 名前, 所属 and その他. The intent is for index 1 to stand for the whole name group. So I am renaming TitleN(1) to 名前欄 and skipping 2 to 4 in the loop with the condition i < 2 Or i > 4. I keep the TitleN array and Fkind unchanged in length and order, because the comment says the order matches FontChange and kindGet(i) indexes by position. Deleting entries would shift every later index.

The dialog title probably comes from TitleN, so the rename should give 名前欄 in FormD's caption. I still need to confirm how the handler builds that string, and whether it applies the chosen font to kinds 2 to 4 when tag 1 is picked. The test should check that no menu item has a Tag from 2 to 4. It should also check that clicking tag 1 gives the caption 第1枠の名前欄フォント・文字間隔.